Axis settings saved to the project XML (feedConstant, machineCycle, inputRatio, outputRatio, positionScale) are written and read using the current Windows culture. On a machine set to a culture that uses a comma as the decimal separator, a value like 2.5 is saved as "2,5". Opening that project on a machine with a different culture then misreads or rejects the value. Axis numbers must be written and read the same way on every machine, whatever the regional settings, so that a project opens with its original axis values.

In this file, the XML export writes each axis's feedConstant, machineCycle, inputRatio and outputRatio by calling ToString() on the parameter's ParameterValue. It writes positionScale by calling fbNode.PositionScale.ToString(). None of these calls passes a format provider, so a double is formatted with the current culture. On the reading side, Convert.ToDouble(node.InnerText) is also called without a provider, both in the axis import loop and in GetFeedConstant. So the file format changes with the regional settings of whichever machine touches it. Both sides agree only when the cultures used to save and to load format numbers the same way.

The fix is to make the XML culture-neutral: format with CultureInfo.InvariantCulture when writing, and parse with CultureInfo.InvariantCulture when reading. For the four instance parameters I use Convert.ToString(value, CultureInfo.InvariantCulture) instead of a typed ToString(provider). That way I don't need to know or cast the static type of ParameterValue: if it is an IConvertible or IFormattable numeric, the provider is applied. PositionScale can take ToString(provider) directly, which implies a numeric type. I leave userUnits, loadType and the axis number alone. Those come from ProjectValue.GetValue() or GetInstanceParameterAsString and are probably enumerations or integers. Integers have no decimal separator, but a negative sign could still in principle depend on culture; they still need a quick look. Writing and reading have to change together; fixing only one side would break round-trips on non-English systems.

One edge case is projects already saved under a comma-decimal culture. Invariant parsing of "2,5" reads the comma as a thousands separator and gives 25, with no error. That is a compatibility risk for existing files. I accept it because it is the only consistent format going forward, but it is worth noting for users. Integral values and very large or small values (exponent form) round-trip correctly with invariant formatting.

A test should set CurrentCulture to de-DE, export an axis with fractional values in every field, and check that the XML contains dot decimals. It should then re-import under en-US and de-DE and get the same doubles back.